The device model's DatasetParameterContainer is defined across more than one source file, but the declaration here is not marked partial, so the parts cannot combine into one class. The device-model files also carry stale, unused using directives. The project should build cleanly with tidy imports.

Today this file declares DatasetParameterContainer as a plain public class deriving from DataObjectContainerBase. Another file in the same namespace also carries members for DatasetParameterContainer, including its DocOptions documentation. C# requires every part of a split class to be declared partial, so I mark this declaration partial. The base class stays on this part and is not repeated. I will check that the other part is partial too and does not name a different base or access modifier. That lets the class keep its split layout instead of being merged into one large file.

While I'm here, I remove the using for RulesAndDependencies.Actions, which this file probably no longer needs. The sibling device-model files get the same pruning, and one of them swaps a Parameter.ProtocolSpecific import for EDDDataObjects.DataObjects. The test is simply that the project compiles and that the container still exposes its dataset parameters as before.